Every repository's HandleSqlException compares the SQL error number and state against bare magic numbers: 50000 for RAISERROR with message text, 1 for validation, 2 for concurrency. Readers can't tell what they mean, and the copies can drift apart. The checks should use named, shared values that say what each one means.

Right now HandleSqlException checks ex.Number against the literal 50000. It then switches on ex.State, where 1 splits the first error message on a colon and throws RepositoryValidationException, and 2 throws ConcurrencyViolationException. The same method appears in many repositories with the same literals. Some only explain them in comments, and some have no comment at all. I'll point every copy at named constants in SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The case labels need compile-time constants, so these must be const ints and not static readonly fields.

I'm not merging the copies into one shared helper here. That is a bigger change, and this one should stay a pure rename with the same behaviour. The values must stay exactly 50000, 1 and 2. The colon-split handling stays as it is. A test should raise state 1 and state 2 errors and check that each still maps to its exception. The remaining repositories also need a look, in case any still use the bare literals.